When several objects are selected, each point's result (its hair) comes from whichever selected object happens to be processed first, not from the object nearest to that point. Each point should instead report the closest point on the nearest of the selected objects. A point for which no object yields a result should stay unresolved, so the results match what users expect from a multi-object pick.

Right now GetClosestPoints loops over Objects and, for each object, appends one PointOnGeometry per point to Hairs. The consumer reads Hairs[i] for point i, so with several objects only the first Points.Count entries count, and those all belong to the first object processed. The old comment there even states this. Every later object's work is thrown away, so a point that sits much nearer a second object still gets evaluated against the first one.

I'd rather not restructure the per-object loop, because its body has a lot of branching and the append pattern is fixed. My plan is to seed Hairs with one default PointOnGeometry per point. Those placeholders probably carry ObjInd -1, which the consumer already treats as "nothing found", though I still need to confirm that default. Once the loops are done, I walk the appended entries and map each one back to its point with j % Points.Count. That mapping only holds if every object appends exactly Points.Count entries in point order, so I need to check that every branch does, including the ones where evaluation fails. An entry replaces the current one when the current has ObjInd < 0 or when its ClosestPoint is strictly nearer. Strict comparison means ties keep the earlier object. At the end I trim Hairs back to Points.Count and update the comment at the read site. A test should select two objects, each nearest to a different point, and check that each hair lands on the right one.